Several UI test classes each carry their own private copy of the same helper. It builds a Moq mock with DefaultValue.Mock and SetupAllProperties, and some copies return the mock object while others return the Mock itself. The copies have already started to drift, and every new test class that needs a loose platform-control fake has to paste yet another one. I want one shared helper for this in the UI test support code, used the same way everywhere, so that future changes to how these fakes behave happen in a single place.

In this test class, the private Loose<T> creates a Mock<T> with DefaultValue set to Mock, calls SetupAllProperties, and returns mock.Object. The callers then reach back with Mock.Get when they need to add setups, as with the ribbon's UiTabs and the list members set up in WithList. The QueryForms tests have an identical copy. The QueryReportUi tests already have one that returns the Mock<T> instead. So there are two incompatible shapes of the same helper.

I'll move a single public static Loose<T> into UiFakes and bring it in everywhere with `using static Fendezo.Tests.UI.UiFakes`. I'm picking the shape that returns Mock<T>, not the object, because it is the more general one. Callers that only need the instance append .Object. Callers that want to add setups can use the Mock directly without going through Mock.Get. Returning T would have forced the QueryReportUi tests to change more, and it would keep the Mock.Get pattern alive. Here I'm keeping the existing Mock.Get calls on the ribbon and in WithList, since they still work on the .Object value and rewriting them isn't needed for this cleanup.

What has to change in this file: drop the private helper, add the static using, and add .Object where Loose builds the ribbon, the ribbon host, the container panel and the item inside WithList. The QueryForms and QueryReportUi classes need the same treatment. A private method with the same name left in any class would hide the imported one, so every local copy has to go. Behaviour should not change: same DefaultValue, same SetupAllProperties. The existing ribbon and form tests passing unchanged is what confirms that.